Reading several listing pages in a row stalls: after a page has been read, its connection stays held, and the proxy only allows a small number of connections. Each page's listing should release its connection once it has been read, so successive pages can load.

DeviantArtCollection.StartReading reads the listing page through a reader, walks its contents, and then sets the status to Ready. The reader is never closed, so the underlying response keeps its connection open. When I construct collections for offsets 0, 1 and 2 in sequence, the earlier listings still hold connections, and the request for the next page probably waits on a free one. I'll close the reader right after the read loop, before ChangeStatus reports Ready. A using block would be tidier, but closing at that point fits the existing flow with the least disturbance. I still need to check whether an exception inside the loop skips the close.

The test uses SiteStub with one wallpaper registered under anime/640x480. It reads three pages with Jump6 at offsets 0 to 2 and sums what StartReading returns, expecting 1. Without the fix, two unfreed listings would take up both connections the proxy allows, and the third read would not go through.